When nobody is logged in with a certificate, several menu screens misbehave. The fee screens (ElecRecDL, fee payment including EATMPay) and the case-review screens such as RdcDoc open without asking for a login, and fee payment reads the login signer's Id without checking it. Electronic issue signing does prompt, but with a different login dialog from the one in the login bar, and the bar never updates to show the signer. Every screen that needs a signer should prompt with the same login the bar uses, open nothing if it is cancelled, and show the signer in the bar after a successful login.

Right now HelpForm adds an anonymous ViewCert.SignBar to panelLogin, so no code keeps a reference to it. OpenElecIssueSign has its own inline check. When Signer.LoginSigner is null it shows FmUCNEC0301_SCN02 and returns if there is still no signer. OpenElecRecDL, OpenFeesPayment and OpenCaseReview do no check at all. OpenFeesPayment goes straight to Signer.LoginSigner.Id, which probably fails when nobody is logged in. Copying the inline block into each screen would repeat it and would still leave the bar stale. So I'll keep the SignBar in a field and add a single CheckLogin method to HelpForm. It shows FmUCNEC0301_SCN04, which I take to be the same dialog the bar uses. It calls signBar.ShowSigner only when the dialog returns OK and a signer is now set, and it returns whether Signer.LoginSigner is non-null. When someone is already logged in, it returns true without showing anything.

Each of the four entry points then starts with "if (!CheckLogin()) return;". OpenCaseReview does this before its InputBox, so a cancelled login never leads to the case-number prompt. The ViewCert using moves from the issue-sign file into HelpForm. The test clears LoginSigner and opens EATMPay and RdcDoc. It asserts that the first form shown is FmUCNEC0301_SCN04, closes it, and then checks that no other screen opened and the main form is still visible.